The skill message parser in ParseSkill carries some clutter. One cast is redundant. Several locals are declared on one line and assigned on the next. Worst, the fallback for unrecognised protocol values logs "Get unknown Task param", which sends anyone reading the logs toward the task handler instead of the skill handler. I want the log text to name skills correctly and the small noise tidied up, with no change to how skill messages are parsed or applied. This is part of a wider readability cleanup across the message parsers.

In the skill-level handler, the code reads skillId and skillLevel with System.BitConverter.ToUInt16 and steps the offset j by 2 after each read. The skillLevel read wraps that call in a (ushort) cast it does not need, since ToUInt16 already returns a ushort. SkillInfo and HeroInfo locals are declared and then assigned new instances on the following line, both here and in the one-byte-level branch that writes into GlobalRef.s_ri.m_skillList[z]. None of this is wrong. It is just noise. The real defect is in the default case: the message says "Task", which probably came from a copied parser, and it points readers at the wrong subsystem.

I will fold each declaration into a single initialising statement and drop the cast. Neither changes behaviour: the byte offsets, the increments of j, and the calls to GetHeroInfoById with ref hero stay exactly as they are. I considered going further and pulling the duplicated SkillInfo construction out into a helper. I'm not doing that, because it widens the change and makes it harder to check that behaviour is untouched. The log text becomes "Get unknown skill param: " followed by cmd, as before. The sibling shop parser gets similar tidying alongside this, and I'll keep the two consistent.

This is a cosmetic refactor, so there are no new edge cases. A test could feed a known skill-level payload and check that m_skillList and the hero's skill levels come out the same as before. Any log-capturing check or grep for the old message text would need updating; that still needs a look.